When a client asks the service to shut down through the hub, the running service does not actually stop, so the web host and device monitor keep going. A client's shutdown request should stop the service cleanly: the client still gets its answer, and a later stop from the service manager must not fail.

Today Start brings up the web host and resolves and starts the IDevicesMonitor, but nothing listens to the ShutdownServiceEvent that ICommunicationProvider exposes. A client's shutdown request therefore goes unanswered by the service itself. OnStop assumes it is always the first and only stop: it stops the monitor and then closes the host. I want Start to subscribe to ShutdownServiceEvent and call the existing DoStopService. If that ran synchronously inside the hub invocation, it would tear down the host the call is travelling through, and the client would never see a reply. So I hand it to Task.Run, which lets the call be answered first. I keep the subscription so it can be disposed later.

Once a shutdown request has stopped the service, the service manager can still call OnStop. DoStopService probably leaves app null, which I need to confirm, so OnStop returns early when app is null and otherwise disposes the subscription before stopping the monitor. Tests should pin down two things. First, invoking OnShutDownService closes the host, and once a pass already running has ended, no further monitor passes run. Second, a stop signal goes through OnStop and exits with code 0, with no unhandled exception.